The package builder engine has accumulated naming and readability problems. A parameter on the package manager wrapper's dependency-fetching call is misspelled "supress". The product analyzer is passed around as the cryptic "proAnalyzer". Local variables called "message" actually hold log details rather than message text. There is also a bit of dead code that computes a value nobody uses. I want these cleaned up so the code reads accurately and callers who name the optional argument can spell it correctly. Runtime behaviour must not change.

The dependency-fetching method on the package manager wrapper interface takes an optional boolean spelled supressUserMessages, and its implementation repeats that spelling. The feed build strategy passes the argument by name when it fetches dependencies for the staged packages, so renaming it is a breaking change at source level. Every named use has to change in the same step: the interface, the implementation, and that call site. Other callers, including test doubles and mocks, probably use the name too and need a search. The implementation ignores the flag when it forwards to CopyPackages, so behaviour stays the same. Only the name changes.

The proAnalyzer constructor parameter becomes productAnalyzer in both build strategies. The package installer strategy's XML param doc must change with it, or the doc comment will no longer match the parameter. In the staging failure path, the variable named message holds the result of LogDetails.CreateList and is passed as logDetails, so I'm calling it logDetails. In the exception-to-log-details conversion, the local LogDetailData is itself named logDetails, which is easy to confuse with the LogDetails type, so it becomes detailData. I'm also assigning Details directly from CreateList instead of going through a temporary. The loop keeps its rule that each pass overwrites Details, so only the outermost node remains. The formatted exception string is returned directly.

CreateTable counts headers and never uses the result. I'm deleting that line. One thing to check: if a caller passes null headers, the Count() call would currently throw, and after the deletion that input would reach the LogDetails constructor instead. Existing tests should still pass without changes. A test that calls GetDependenciesAsync with the new argument name would pin the rename down.